The tests' "player at the title" fakes a finished tutorial. It stops at WrestlerMaking and hand-sets the tutorial flags and step before saving. Tests built on it should start from the save data a real player has after playing the main tutorial from the start. Then they check what players actually reach.

Today PlayerAtTitle starts a fresh data folder and boots to WrestlerMaking. It then writes Tutorial, TutorialBattle and InitStep = 2 straight into UserData and saves. Last, it restarts on that folder and boots to Title. That skips every scene's tutorial step and the battle tutorial. The result is a state the game itself may never produce, and it hides whatever those steps spend or grant. The harness now has a way to hand out a copy of a folder left by playing the tutorial through, Harness.NewPlayer. So I start on that copy, boot to Title and wait 60 as before. I keep the resourceDir argument and the comment should describe the new origin. I prefer this to setting more flags by hand, which would only drift further from the real path.

Other tests then change with it. The played-through tutorial probably leaves a different money total and a different first deck skill. So the gacha tests read game_money before drawing instead of assuming 1000, and the item test uses UserData.Skill1 instead of skill 1. A new test should pin down each scene's step along the played tutorial. It should also check that the battle tutorial's action point is already spent.